Nothing checks that undoing a formula entered over a whole column puts back every row's earlier value, including the last row. A row-boundary mistake there would silently lose data on undo. We need a regression test that pins this down.

`CellEditUndoAction` is built with a row of -1 and a column index, which probably means the edit covers the whole column. On undo it should walk every row and restore each saved value. The risky spot is the end of that walk. If the loop bound is off by one, the final row keeps the formula result and its old value is lost. The existing tests in this class cover row-wise edits and the null-argument case. None of them covers a whole-column formula followed by undo, so nothing would flag that failure. I still need to check the loop bounds in the save and restore paths to be sure they include the last row.

The test needs only a small sheet: three rows and two columns, with a distinct value of 7.0 in the last row of column 1. I run `PerformUndoAction` and then `Undo`, and assert that both return true. Then I assert that cell (2, 1) reads 7.0 again. Putting the marker value only in the last row makes an off-by-one at the end show up directly. The earlier rows would pass either way.